The leave-saving code in the HR business layer is hard to read because some local names say nothing. There is a loop variable called column2, an exception variable called ex2, and two parameter indexes called num and num2. Please give them names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

One method copies rowLeaveAbout into rowAbout column by column, and a later method adds tblLeaveAbout and tblLeave to the stored procedure command as structured table-valued parameters. The names column2, ex2, num and num2 read like leftovers from a time when a first variable of the same kind was in scope. They tell the reader nothing. For the loop, I plan to use plain column. Before that, I need to check that no other variable named column is in scope at that foreach, because C# rejects a shadowing local. The same goes for the second catch. It can become ex, since each catch clause has its own scope and the earlier catch already uses ex next to it.

The indexes returned by Parameters.Add become leaveAboutParamIndex and leaveParamIndex so it is clear which parameter each belongs to. I still need to look at whether anything further down the method reads them. If nothing does, dropping the assignment would be an option, but keeping it and naming it is the smaller step. This is a rename only, so behaviour does not change and no new test is needed. The existing save path just has to compile and keep passing.